The office job's tests cover its bills but not its meeting items. Nothing checks that a meeting item can be added, modified with a new code and deleted, and then loads back correctly. A regression in that base-data round trip would go unnoticed. The office suite should catch it.

The office test class already runs Sweep.Check over Sweep.Bills(Jobs.Office). It has further tests for reading messages and work-link bills. The meeting item records, ClsOa_Meetingitem_Ctl and ClsOa_Meetingitem_View, are never swept as base data. The CRM suite is gaining the same kind of test, Sweep.BaseData(Jobs.Crm), for its customer record. I want the office job to match it: add the record, modify it with a new code, delete it.

I can't just pass Jobs.Office to Sweep.BaseData, as the CRM test does. The office job's other records are the express passwords, and they have no code, so a "modify with a new code" step has nothing to change. That record is covered separately by ExpressPasswordIsOneAUser. So I name the meeting item control and view classes explicitly, which probably uses a BaseData overload that takes class names; I should confirm that overload exists. The test should pin down that the meeting item survives add, code change and delete, with the view reading back what the control saved. A comment should explain why the express passwords are left out.